Two terminal problems need fixing. When terminal state is restored, payment data is cleared only after the follow-up step, which can probably undo that step, while opening a session clears it first. Sending a ticket list can also carry over ticket entries from an earlier list or item, so the terminal receives stale tickets ahead of the current ones.

The restore path returns early in some cases. Otherwise it reads `TerminalApplicationName` and runs a branch-specific follow-up step: one branch compares the name against `StringTable.CachedText84()`, and another calls `PrimeTerminalAmount`. Only after that does it call `ClearPaymentData`. If clearing touches what priming just set up, the restored terminal ends up unprimed. OpenSession clears first and then does the follow-up, so I'll move the unconditional `ClearPaymentData` ahead of the name check. That keeps it running for every application name and makes both paths match. I still need to check what `ClearPaymentData` actually resets, to confirm the order matters for the other branch as well.

For tickets, the code sets `PARAM_PAYMENT_RESPONSE_MESSAGE` and then uses `AddParam` to append one type, format and lines entry per `DisplayRequest`. Because `AddParam` appends, entries left from an earlier call stay queued in front of the new ones. Resetting `PARAM_TICKET_TYPE`, `PARAM_TICKET_FORMAT` and `PARAM_TICKET_LINES` before the loop is the narrowest fix, and it keeps the caller's order intact. Tests should check that a second send with a different list delivers only that list, in order, and that restore ends with the primed state still present.